The test-script `mouse <object> OnMouseDown|...` command sends the mouse message even when the object is inactive. In the engine, inactive objects get no mouse events, so scripts exercise paths that real users can never reach. The command should only deliver the message when the object is active in the hierarchy.

Today the `mouse` case resolves the object with `Obj(a[1])` and passes it straight to `EngineLoop.SendMessage` with the message name in `a[2]`, whatever the object's state. The engine does not send mouse events to inactive objects, so a script that clicks a hidden or disabled object fires handlers a user could not trigger. That can hide bugs or make tests pass for the wrong reason. I'll hold the resolved object in a local and send only when `activeInHierarchy` is true. I choose that over `activeSelf`, because a parent that is switched off also blocks input. If the object is inactive, the command does nothing and does not raise an error, which matches how the engine would treat the click.

The `pointer` and `drag` commands may have the same gap, but I'm leaving them alone for now. The header comment for `mouse` needs to say "if active". A test should show that an active object still gets OnMouseDown and OnMouseUp, for example the Tube1 select-and-copy sequence. It should also show that an inactive object does not.